In AdminPAQ mode, when configuration 68 is not enabled, this form builds its concept filters by handing ElaboraFiltro a hard-coded call to the stp_devuelvePermisosUsuario procedure (codes 4002 and 4001). ElaboraFiltro is meant to work from the current user's stored concept list instead. The form should pass the logged-in user so both filters match the rest of the permission handling. Otherwise it may filter on the wrong input or fail.

Today the AdminPAQ branch checks configuration 68 (ident=68, ctipodoc=102). When it is true, the form reads the user's clave from tblconceptostk with ctipodoc=1002. When it is false, it calls ICLSLlenacontrol.ElaboraFiltro twice, once for Ccodigoc01 and once for CCODIGOCONCEPTO, each time with an "EXEC stp_devuelvePermisosUsuario …" string as the first argument. ElaboraFiltro now probably takes the user and looks up that user's list itself (ctipodoc 1000). If so, passing an EXEC string there no longer fits. The fix is to pass FrmPrincipal.Susuario at both call sites, leave the column names and quote arguments as they are, and keep the existing "NULL" → "0" fallback. I'm also updating the comment so it names both sources by their ctipodoc values, which makes the configuration switch readable.

One point to confirm is that ElaboraFiltro really has this signature now. I also need to check how its other callers are affected. Both calls would pass the same user, so the old 4002/4001 distinction no longer shows at this site. I need to check that ElaboraFiltro, or the data behind ctipodoc 1000, still returns the right set for each column. A test should pin down three cases: configuration 68 off with a user who has concepts, which should give an "in (…)" filter on the right column; a user with none, which should give "0"; and configuration 68 on, where behaviour should not change.